The touch-event wiring blocks in the Vulture node logic hold the uScriptEvt_Touched component in locals with opaque hash-suffixed names, tempComponent_9ab6bced for the detach step and tempComponent_ec8c8422 for the attach step. The same pattern repeats across many relay methods. The names say nothing about what the variable holds, they differ from each other for no clear reason, and a companion file uses yet another unclear name. I want these blocks to read plainly and match each other, with no change to how touch handlers are detached, added or subscribed.

Each relay method in this class has the same block. If local_GameObject_UnityEngine_GameObject_previous is non-null, the method gets its uScriptEvt_Touched component. If that component exists, it removes Instance_Pressed_29, Instance_Released_29 and Instance_Dragged_29 from Pressed, Released and Dragged. It then records the current object as previous. If the current object is non-null, it gets or adds a uScriptEvt_Touched and subscribes the same three handlers. The logic is correct. The trouble is that the component is held in tempComponent_9ab6bced on the detach side and tempComponent_ec8c8422 on the attach side, and the suffixes carry no meaning. A reader has to work out that both names refer to "the touch component on this object", and can easily wonder whether the two differing names matter.

My plan is to call the component simply `component` in both halves of every block. Each declaration sits inside its own `if ( null != ... )` body. The detach body and the attach body are siblings, not nested, so C# allows the same local name in both without a conflict. I still need to check the enclosing method bodies for an existing `component` local or parameter. A clash there would be a compile error, because C# forbids a nested local from shadowing an outer one. A quick build will confirm it either way.

I considered two other options. One was to keep the names distinct, for example previousComponent and currentComponent. That would be accurate, but it adds names the reader has to track when the scopes already separate the two uses. The other was to pull the whole detach-then-attach sequence into one helper method, since the code suggests it by repeating the block nearly word for word in many places. That would be the bigger cleanup. However, this file's structure looks regular and is probably meant to stay that way, and a refactor brings a behaviour risk that a rename does not. So I keep this to a pure rename and leave the block structure, the ordering and the comments as they are.

The edge cases all concern keeping behaviour identical. Previous still has to be assigned before the new subscription, so the next relay sees no change and does not subscribe twice. The `-=` removal on a component that was never hooked stays a no-op. The AddComponent fallback and the null guard after it keep the same conditions. Because I only change the identifier, all of these stay exactly as they are. I have to rename every occurrence inside each block, including the declaration, the null checks, the AddComponent assignment and all six event lines. A leftover old name would fail to compile, so the compiler catches any spot I miss.

Another file holds the same relay code. There the variable is tempOnEventListenerLocalVariable11646060, and the handlers are wrapped in new uScriptEvt_Touched.uScriptEventHandler(...). That file gets the same rename to `component`, so both places read alike. I leave the explicit delegate construction there as it is. It is not what this task is about.

For tests, the key check is that nothing changes at runtime. Switching the controlled object between two GameObjects should leave the handlers attached only to the newer one. Firing relays repeatedly on the same object should still produce one Pressed, Released and Dragged callback per touch, not duplicates. An object without a uScriptEvt_Touched should still get one added and wired. A clean compile of the class covers the rest.